When a lap report has a wrong lap number, the checker repairs the line but then compares the next line against the wrong original value. For example, 3,7,5 is repaired to 3,4,5, yet the following check still uses 7. This produces false or missed errors on the lines after a bad one. Each comparison should use the corrected lap number.

In the loop, CheckLap gets lineData by ref and may write a corrected lap number into lineData[lapIndex]. After the call, though, the loop stores currentLine in currentLap, and currentLine holds the value read before the repair. So the "previous lap" for the next iteration is the unrepaired number. The comment in CheckLap already notes this: 3,7,5 becomes 3,4,5, but the next comparison uses 7. The simplest fix is to read the lap back from lineData[lapIndex] after CheckLap runs, cast to double, so a repaired value carries forward. Once that is done, the comment describes a bug that no longer exists and should go.

I should check that lineData[lapIndex] always holds a double at that point. I should also check how lines that CheckLap marks for removal in toRemoveData interact with carrying their value forward, since it is unclear whether those lines should feed the next comparison. A test should confirm that 3,7,5 comes out as 3,4,5 with no extra error flagged on the 5.